The server selection window freezes while it waits for the server list from the remote server, because the request blocks the form's thread until the reply arrives. Separately, when game.cfg for the battle client cannot be found, the launcher shows an error but still starts the client with an unchanged config, so the player connects to the wrong server or gets a broken launch. The window should stay responsive while the list loads, and the client should not start when its config is missing. Ping and process objects should also be released after use.

Right now the server list request calls `PostAsync(...).Result` and then `ReadAsStringAsync().Result`, as the existing comment says. That blocks the form thread until the HTTP reply comes back, so nothing repaints or responds while the request is in flight. I want both calls awaited instead. The enclosing method has to be able to await for that to compile, so I need to check its signature. Once it awaits, a failure reaches the catch as the original exception rather than wrapped in an AggregateException, which should make the logged message clearer. The comment about a missing data or server part throwing still holds, since `response.Data.Server.BattleServers` is dereferenced the same way.

The launch path calls `ChangeServer()` and then builds and starts the `PW_Game.exe` process no matter what happened. `ChangeServer` logs "Battle client configuration file not found" and shows an error message box, but it returns void, so the caller cannot tell that it failed. I'll make it return bool: true after `File.WriteAllLines`, false in the not-found branch. The caller returns early on false. That's simpler than throwing an exception, because the error is already reported to the user inside `ChangeServer` and the caller has nothing to add. I'll update the doc comment to describe the new meaning of the return value.

There are two resource leaks worth fixing while I'm here. `Ping` is disposable and is created fresh for each server and never disposed, so I'll wrap it in a using block around the await. After `p.Start()` the `Process` object is also never disposed. Disposing it only frees the handle the launcher holds; it does not stop the game, so I can call `Dispose` right after `Start`.

Loading the list asynchronously changes timing for the existing UI test. It calls `Show()` and immediately `PerformClick()` on the accept button, but the list is now filled while the form handles its messages. Clicking before it arrives would find no selection. The test needs to pump messages with `Application.DoEvents()` and spin until `serverList` has items, with a 10000 ms limit, and assert that this succeeds before clicking. That requires a `System.Windows.Forms` using. This way the test pins down that the list still arrives and that launching from it still works end to end.